BossTests and GameplayTests each keep their own copy of the loop that shoots enemies down and of the tap-on-a-collider helper. The two copies differ only in when they stop. Duplicated test helpers drift apart and have to be fixed twice. Other test classes should be able to clear enemies and tap colliders the same way without copying the code again.

Both test classes carry the same routine. It makes up to 80 shots, 0.7 s apart. Before each shot it clicks "Popup Button(Clone)" under the popup buttons anchor if that anchor exists. It then picks the first ArEnemyController whose collider is enabled and whose y is below 0.5, because leapers fly with their collider off and hoppers bounce. It taps the centre of that collider, projected through Dump.CameraFor. BossTests stops when Floor.currRoom.complete is true, and GameplayTests stops when no ArEnemyController is left. Tap is also duplicated word for word. Only the stop condition really differs, so I'll move the loop into the GameTest base class with a Func<bool> done as its parameter.

Each subclass keeps its ShootTheEnemiesDown as a one-liner that passes its own condition, so call sites don't change. GameplayTests' condition becomes the inverse of its old loop guard: count equal to zero instead of greater than zero. Tap moves to the base too. It must be protected, because WalkThrough in GameplayTests still calls it. The base class may not import System.Linq, so I call Enumerable.FirstOrDefault fully qualified and use UnityEngine.Object to avoid clashing with System.Object. The existing boss and gameplay tests should pass unchanged, because they still clear rooms and walk through doors.